Pages that build a ContentDialog in code have no shared, tidy way to turn the dialog's main button on or off, for example while the input is still invalid. I want one small helper for that so each page doesn't poke at the dialog's own flags.

Right now PageKit exposes `Primary` as a brush property for `TextFillColorPrimaryBrush`, next to `Secondary`, `Tertiary`, `Accent` and the others. I want `PageKit.Primary(dialog)` to return a small handle whose `IsEnabled` reads and writes the dialog's `IsPrimaryButtonEnabled`. C# won't let a property and a method share a name in one class, so the brush property has to go. Any page that still uses `PageKit.Primary` as a brush will stop compiling. I still need to search for those callers and point them at `Brush("TextFillColorPrimaryBrush")` or another brush.

I'm making the handle a thin pass-through rather than letting pages set `IsPrimaryButtonEnabled` directly. That gives callers a single object they can capture in a validation closure. The handle keeps no state of its own, so two handles for the same dialog never disagree. It also always reflects changes made to the dialog elsewhere.

A test should check two things. Setting `IsEnabled` to false must disable the dialog's primary button. Reading `IsEnabled` must return whatever the dialog currently holds, even when that value was changed directly on the dialog.